The social integration class checks SDK response codes by writing raw numbers everywhere: 10 for success and -13 for a cancelled login. These literals appear in more than a dozen places, including the login, friends, posting, invite, app-request, profile and sync callbacks, and in one place that builds a fake successful login response. That makes the code hard to read and easy to get wrong if a code ever changes. I want every one of these checks to use the named success and cancel codes that the response types already expose, with no change in behaviour.

Right now this class decides what to do after every SDK call by comparing a response's `Code` against bare integers. Success is `== 10`. That covers the login-chain handler, the app-friends and invitable-friends callbacks, the server sync, the post, invite and app-request completions, and the two places where `SendAppRequest` results gate `AcceptRequestImpl` or a server request. Each of the login-then-act switches for wall posts, invites, app requests, user profile and friends has a `case 10` that forwards to the `Integration` call and a `case -13` that turns a cancelled login into `CODE_USER_CANCEL` with the text "Cancel". There is also a spot that fabricates a `LoginResponse` with `Code = 10` so `OnInviteLoginFinished` can run without a second login.

Nothing is broken functionally. The issue is that the meaning lives only in a comment near the top of the login chain that says 10 is the success code. A reader of any other method has to know that, and -13 is explained nowhere. The response types are the natural owners of these values. So I'll reference `BaseResponse.CODE_SUCCESS` for 10 and `LoginResponse.CODE_CANCEL` for -13. The cancel code only shows up when switching on a login response, so scoping it to `LoginResponse` fits. Success applies to every response type and belongs on the base.

I won't add private constants to this class. That would just move the magic numbers here and duplicate whatever the response types already declare. Since I'm not touching any other file, I need to check that both constants already exist with the values 10 and -13. They must also be true `const` fields and not `static readonly`. C# only allows constant expressions as `case` labels, so a readonly field would compile in the `==` comparisons but fail in the five switch statements. If either is readonly or missing, that has to be settled before this refactor makes sense.

I'll treat the mapping of cancel to `CODE_USER_CANCEL` as separate and leave it as it is. That constant is this class's own outgoing code for callers. It differs from the incoming SDK cancel code on purpose, so the two must not be merged. The fabricated login response also has to get the success constant. If it kept a literal 10 while the handler compared against the constant, the two would silently drift apart if the value ever changed. The comment about code 10 stays. It is still correct as long as the constant is 10, though it now partly repeats what the name says.

Every substitution has to be value-for-value, so no branch should change. A success path still forwards to `Integration`, a cancel still yields `CODE_USER_CANCEL`, and other codes fall to whatever each switch's default does now. The boolean results passed to `OnServerSyncFinished`, `OnInviteFinished` and `OnAppRequestFinished` stay `Code == success`. I should also search the rest of the class for any other literal 10 or -13 compared against a `Code`, so none is left behind.

For tests, I want to pin down that the constants equal 10 and -13, which guards the old behaviour directly. Beyond that, I'd check that a login response with the success code goes on to the integration call in one of the switch methods. A response with the cancel code should produce a callback with `CODE_USER_CANCEL` and "Cancel". And the invite path that skips a second login should still reach `OnInviteLoginFinished` as a success.